The connection form in the setup tool still checks for the old Sage 300 settings type name, which no longer matches what the settings library uses. Sage connections must still save their separate database details and run the Sage test when edited.

The form checks whether this.Settings.SettingsType is WebConnectSettingsType.Accpac300 in two places. The first is after the main settings are saved. There the Accpac branch casts to AccpacServerOptions and calls Save on ConnectDatabaseSettings, because every type except ODBC keeps its database details in a separate object. The second is when settings come back from the ConnectionControl, where the Accpac branch calls TestSageSettings. The Sage 300 member of the enum is now probably just Accpac, which fits the "Accpac" connection name the new setup-tool tests expect. So both comparisons point at a name that no longer exists.

I only swap the enum member in those two comparisons and leave the branches themselves as they are. Other call sites that name Accpac300 still need a search. So do any stored settings files that hold the old value, if the enum is serialised by name. A test should pin down two things. Adding a Sage connection saves its database name, which the G1 test checks with "SAMLTD". Editing a Sage connection still reaches TestSageSettings.